On phones or PCs set to a comma-decimal locale such as German, the game misreads the numbers the Android bridge sends. "1.5" is not read as one and a half, so force, brakes, steering, tilt, volume and camera offsets come out wrong. Numbers going the other way pick up decimal commas, which break the comma-separated messages. A relative camera direction from the phone is also ignored, and a malformed vector or volume string escapes without the usual "ANDROID-UNITY BINDINGS EXCEPTION" wrapper. Numbers should read and write the same under every locale, and bad input should report through the bindings error.

Every numeric read in the bindings goes through a bare float.Parse. That covers processCoreBikeData, processNewUserDistance, SetSoundVolumePercent and ParseVector3FromJavaString. Each of these parses with the current culture. The bridge always sends dot decimals, so under a locale like de-DE the dot is not taken as a decimal separator and values come out wrong or fail to parse. The existing comment in processCoreBikeData already names this problem. SerializeArgs has the mirror bug: obj.ToString() formats floats with the current culture, so a decimal comma lands inside a message whose fields are separated by commas, and the receiver can no longer split it.

I'll pass CultureInfo.InvariantCulture to every float.Parse, and in SerializeArgs I'll use Convert.ToString(obj, CultureInfo.InvariantCulture). That one call covers whatever object types reach it. I could force a culture for the whole thread at startup instead, but that would change formatting for all of Unity and for any UI text that should follow the user's locale. Naming the culture at each parse and format point keeps the fix local and explicit. The ForceCommand builder elsewhere converts "force" with Convert.ToSingle, so it needs the same invariant culture, or the JSON command path would still misread "2.5".

While in the camera code I noticed that the direction branch checks relativePosition for null and builds the look-at point from relPos, even though relDir is parsed just above it. The existing comment even says both choices test relativePosition. The result is that a direction sent from Java never has any effect. The direction branch should test relativeDirection and offset by relDir.x, relDir.y and relDir.z. The position branch stays as it is.

Error handling is the next gap. SetSoundVolumePercent and ParseVector3FromJavaString catch only UnityException. A FormatException from float.Parse, or an IndexOutOfRangeException when the split yields fewer than three values, never matches that catch and leaves unwrapped. Catching Exception in both places means a bad string from the phone surfaces as the "ANDROID-UNITY BINDINGS EXCEPTION" UnityException. ParseVector3FromJavaString still nests the detail about the '(F,F,F)' format as the inner exception. One edge case is a string like "1,2". The substring that strips the brackets leaves only a comma, so a parse fails on an empty field, and indexing vals[2] would also be out of range. Either failure now ends up wrapped.

Separately, isBikeConnectionOn creates an XmlReader on the config file and never disposes it. A using declaration closes it when the try block ends, and the menu's config reader needs the same treatment. That syntax needs C# 8, so the project's language version probably needs a check.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should then assert several things. A core reply with force "1.5" sets the bike's forward force to exactly 1.5. SetCameraPosition "(1.5,2,3)" moves the camera's x to 1.5. A ForceCommand with "2.5" through ProcessJSONUpdate yields 2.5. None of this should raise exceptions. Finally, a malformed vector such as "1,2" should produce exactly one UnityException whose message is "ANDROID-UNITY BINDINGS EXCEPTION".